The start-up tests each roll their own plumbing. The failure test keeps a private helper that launches the game against a given server address, and it repeats most of what the shared start-to-menu helper already does. The version-list test samples the current procedure every frame in one half and hooks the Unity log by hand, with try/finally, in the other. Other test classes copy the same log-listening code. I want one shared way to launch against any address and one shared way to capture log lines, so these tests stay short and consistent.

Right now this test class has a private `Launch(apiUrl)`. It calls `TestGame.NewInstall()`, instantiates the launcher prefab and sets `GameEntry.BuiltinData.BuildInfo.ApiUrl`. That is nearly the body of `TestGame.StartToMenu`, which does the same steps but hardcodes `Server.BaseUrl + "api/"` and then runs until the menu opens. The failure test can't use `StartToMenu`, because it must stop before the menu and point at a dead port or a fake server. That is why the copy exists.

The cleaner cut is in the shared helper. I'll split `StartToMenu` into a `Launch(apiUrl, newInstall)` that only sets up and starts the launcher, and a `StartToMenu` that calls it with the real server and then waits. The obvious alternative is an address parameter on `StartToMenu`, but that still forces the wait for the menu, which the failure cases never reach. `Launch` defaults `newInstall` to true, which matches the old private helper always starting fresh. The four failure cases then call `TestGame.Launch` unchanged, and the private copy goes away.

The version-list test has two weak spots. The first half records `CurrentProcedure` types each frame inside `RunUntil` and looks for `ProcedureUpdateVersion`. That depends on the procedure still being current when the condition is sampled. If it entered and left between samples, the test would fail for no real reason. The second half already uses the better signal, the log lines "Latest game version is" and "Update version list". I'll make both halves use the log: the first launch must log a line starting "Update version list", and the second must log "Latest game version is" without it. I still need to confirm that the update procedure actually logs that prefix on a fresh install. The first half also switches to `StartToMenu`, so it now waits for the menu form itself and not only for `ProcedureMenu` to be current.

For log capture I'll add a small disposable recorder next to `TestGame`. It subscribes to `Application.logMessageReceived` in its constructor and unsubscribes in `Dispose`. It keeps every line in `Lines` and error and exception lines separately in `Errors`. A `using` block replaces the try/finally. Each half gets its own recorder, disposed before the next launch, so lines from the first run can't leak into the second half's `DoesNotContain` check. I'll keep the assertions inside the blocks so it's clear which run they describe.

Other code has to follow. The ad tests subscribe and collect lines themselves, and the level tests keep only errors, so both move to the recorder's `Lines` and `Errors`. While in `TestGame`, I'll make `Click` assert the press itself and prefix "UI/Default/", which changes its callers. I'll also add an `IsOpen(formName)` helper and a main-camera helper for other tests. In this file the `menu` local in `LaunchReachesTheMainMenu` is unused, and `System.Collections.Generic` is no longer needed, so both go.

The tests should pin down four things. A fresh install reaches the menu and logs the version-list update. A second launch on the kept data folder skips that update and logs the latest-version line. The dead port stops in `ProcedureCheckVersion` with the network-failure message and no store button. The wrong-key and forced-update replies show the store button, and the 404 on the version list stops in `ProcedureUpdateVersion`.